When the recording program logs a user in, nothing sets up a per-user place to store the resources that the phone pushes to this machine. Each logged-in user needs their own folder under the application's data directory, and it must exist before anything tries to write into it.

CheckLoginServer watches the [UserLogin] section of Constant.iniFile. When a user appears there, it builds a user object with the uid and occupation, adds it to Constant.userList and fires M_Action_GetWebCatUser. Nothing in that path records where this user's pushed resources belong. I want to set Constant.webcatUserPath at the moment the user is added. The path goes under ApplicationData, then ElleTia, MicroLecturer and WhitePanelInk, then the uid. The config paths elsewhere now use ElleTia\MicroLecturer as well. I use Path.Combine rather than string.Format with backslashes so the separators stay correct.

I create the directory right away, before the callback runs. That way any listener reacting to the new user can write into it immediately. Directory.CreateDirectory does nothing if the folder already exists, so a user logging in again is fine. I also update the class summary. A test should check that after a login the path ends with the uid and that the directory exists. I still need to check whether logout or clearing should reset webcatUserPath.